The small-game code is hard to read and easy to break. In the save routine a local variable takes the same name as the player field and is then reused for every nested object. Other variables have names like rs1, des, fp, apps, sg, key2 and maxPower2 that say nothing. Magic values are hard-coded: the relation-type loop stops at the literal 8 and the money item is checked against the literal "5001". I want the names and values to explain themselves, with the saved JSON, the end-of-game text and the sounds left exactly as they are now.

Right now Save builds the root object with a local JsonObject named player. It has to write this.player.Serialize(player) to reach the field, and then it reuses that same local for the place, for each system entry and for the stats object. Someone reading it can easily take player for the game's player when it is only a scratch JSON node. I'm renaming the local to json so the field player means one thing throughout the method. The serialize calls, the keys ("player", "placeIds", "place", "placeId", "round", "curFight", "system", "stats") and the order of insertion stay the same, so the saved string should come out identical.

The other renames follow the same idea. In the appointed-fight branch, fp becomes result, since it is just the value returned by FightAppointed and compared with 0. In the appoint step, apps becomes roleIds because it holds the role ids split on ';'. In AddStat, sg becomes game. In the game-over summary, key, key2 and maxPower2 become firstKey, lastKey and powerCap. The power mapping still works out as line = 4050 − 4001 + 1 = 50, still computes Power * line / powerCap, and still clamps to 0..line−1. des becomes relationDesc and rs1 becomes summary. These are local renames only, and the summary still goes to both Result and base._Over.

Two spots replace literals instead of only renaming. The relation loop currently keeps going while (int)srt <= 8, doubling from SpeicialRelationType.Min. I want it bounded by SpeicialRelationType.Max, comparing the enum values directly. Before I rely on that, I need to check that Max exists on the enum and that its value is 8. If it differs, the loop would visit a different set of flags, and text key 3034 + idx would move for any type past the old limit. I'm updating the comment to say "Max" rather than 8 so it matches the code. The money check in the item-use path goes from thing.tid == "5001" to Thing.moneyId. I need to make sure that identifier exists on Thing and holds "5001", or the pickup sound on effect 7 stops playing.

I'm not going further than this, for example by pulling the JSON-building into helpers or turning the magic text ids like 3026, 3032 and 3033 into constants. That would widen the change with no clear gain. The aim is that every line still behaves the same and just reads better. The same kind of cleanup is happening in the shared helpers and the start-parameter parsing elsewhere, so these names follow the same style.

Edge cases are few because the logic does not change. One thing to watch in Save is that every reassignment of the scratch variable gets renamed. If one player = new JsonObject() is missed, it would now assign to the field and overwrite the real player with a JsonObject, or fail to compile, depending on the types. The compiler should catch that because the types differ, but I'll read the method again anyway. AddStat keeps its cast of GameBase.active, so it still throws when the active game is some other type.

For tests, I'd save a known state before and after the change and compare the JSON strings. I'd check the game-over summary string for a fixed player, with a Power at the clamp boundary (1000000 or more giving key 4050). I'd confirm that the relation loop produces the same relationRoles list and idx offsets. And I'd check that using an item whose tid is "5001" still plays sound effect 7.